The cliff and water-POI rendering code in HxCliffAndRidgePatchRenderer is hard to read. Locals are named vector, vector2 through vector5, text, gameObject and cliffData2, so you cannot tell which point is a cliff segment's start and which is its end. The overlap assertion in the validation pass is just as opaque. The offset subtraction also carries casts that add nothing. Please give these locals names that say what they hold and tidy the arithmetic. Behaviour must stay exactly the same: same argument order to SpawnCliff, same prefab selection, same assertion.

The renderer builds cliffs by walking each CliffData's run of points in WorldData.CliffVectors. For every j below CliffCount it reads the point at CliffVectorIndex + j + 1 and the one at CliffVectorIndex + j. It converts both to Unity vectors and calls SpawnCliff with the j + 1 point first. The comment already says each segment runs from vector j to vector j + 1. So the j + 1 point is the end and the j point is the start. The names vector, vector2, vector3 and vector4 hide that. Someone reading the SpawnCliff call can't tell the end goes in before the start, and that ordering is exactly what must not change.

I'll call the Hx points cliffEnd and cliffStart and the Unity copies endPosition and startPosition. I won't swap the arguments to make the call read start-then-end. That would change what SpawnCliff receives, and this is a rename only. The clearer names just make the existing order visible. The validation pass gets the same treatment. It compares segment j of cliff i against segment l of every later cliff k and asserts that the larger of the end-to-end and start-to-start distances is above 0.2f. With segmentEnd, segmentStart, otherSegmentEnd, otherSegmentStart and otherCliffData, the assertion reads as "these two segments are not the same segment". The comparison and the 0.2f threshold stay as they are.

In the water POI loop, vector5 becomes position, to match the direction and size locals beside it. In SpawnWaterPOI, text becomes prefabName, because it is only ever a prefab name for GetOrCreatePrefabCopy and the warning message. The instantiated gameObject becomes waterPOIObject. I'm only renaming inside the branches. The if/else chain keeps its conditions: the named constants, the raw 6, 7 and 8, and the final check against 5. The transform setup order stays as it is: parent, zero position, local position, scale, forward, then SetActive and AddGameObject with PrimitiveLayerMask.WaterPOIFx.

The one change that isn't a rename is dropping the (float) casts on base.OffsetX and base.OffsetZ. This only keeps the same meaning if those members are an integer type or already float. In that case position.x minus the offset is a float either way and the result is identical. If they are double, removing the cast would stop the assignment to a float field from compiling. I still need to check how AbstractCliffAndRidgePatchRenderer declares them before I drop the casts. If they turn out to be double, I'll keep the casts.

Nothing outside this class should need to change. These are all locals, and the method signatures, the static name fields and the calls into the base class stay the same. No public surface moves. The log message string, including its existing wording, stays as it is. This is a readability pass and not a place to change output.

For tests, I want proof that behaviour is unchanged rather than new coverage. A test should render a patch with a multi-segment cliff and check that SpawnCliff gets the j + 1 point as its first position and the j point as its second for every segment. For water POIs, each handled type should resolve to its prefab name. An unhandled type other than 5 should log and spawn nothing. The spawned object's local position should equal the input minus OffsetX and OffsetZ, with y unchanged. The validation pass should still fire its assertion when two cliffs share a segment within 0.2f on both ends.